Two tests play out the same reactor restart. One drives it through the reactor's action menu and checks that power comes back. The other checks the progress icon over the head and the electronics training. The first-order test already sends Jack to restart the reactor. The whole restart should be covered once, in that playthrough, not set up again in separate tests.

Right now this test, RelaunchReactorFromTheActionMenuRestoresPower, starts from MachineTests.Playing. It opens the reactor's action menu with a direct UiManager.OpenActionMenu call and clicks the first button. It switches to speed x3 with numpad3 and runs a fixed 3100 frames, then asserts that RefReactor.Power is on. A second test sets up the same restart by right clicking near the reactor, then checks the head icon's fill and the skill-up notice. The new-game test that issues Jack's first order already opens that exact menu with a real right click and confirms the action timer is running. So I'll extend that test and drop both of the separate ones.

The fixed frame count is fragile, because the 60 s restart stretches with skill and speed. Instead I'll loop in steps of 100 frames until power returns, with a cap of 40 steps. I'll collect the notification text on every step, since the notice may not last until the end. The merged test should pin down three things: the electronics level is 0 before and 1 after, power is back, and "has improved a skill:" shows up in the notices.